After moving to the updated IxdaLio.DrariRix library, the mill editing code no longer works. It copies the mill's parameters by going through ValueParameters. Loading a mill for editing and finalising the edits should still produce independent copies of its MillParameters.

When this code copies state out of millbase, and again in Finalise when it writes state back, it casts MillParameters to IxdaLio.DrariRix.ValueParameters, calls Clone, and then casts the result back to DorvoTec.MillParameters with as. The other edits for the library update show its API changing in several places: ReadVersion now returns an int, the PercentageSmall and Distance unit types give way to Meter, connection-point offsets take Point2DExtended, and the Fill and Draw primitives move to static Rendering calls. The cast through ValueParameters probably no longer compiles. If it does compile but MillParameters no longer derives from ValueParameters, the as-cast yields null and Clone throws. The mill base's Clone override is being changed to call millParameters.Clone() directly.

I follow the same approach here and clone MillParameters on its own, rather than finding another base type to cast through. The result is still cast with as. If Clone ever returns some other type, newEqParameters or millbase.MillParameters silently becomes null. A test should load a mill and finalise it, then check that the parameters come back as distinct MillParameters instances with the same values.